The parallax background sprites built from loaded PNG bytes are not centred on their objects. Their pivot ends up far outside the image, so the layers draw badly offset. Each sprite's pivot should sit at the centre of its image so the parallax layers line up where they are placed.

Right now the loader decodes the PNG into SpriteTexture and calls Sprite.Create with a rect of m_ImageWidth by m_ImageHeight. The pivot it passes is (m_ImageWidth/2, m_ImageHeight/2), which is in pixels. Sprite.Create reads its pivot argument as normalized to the rect, so a 2048×1024 image gets a pivot of 1024×2048 by 512×1024 pixels, nowhere near the centre. The int-to-float cast also happens after integer division, so odd sizes would lose a half pixel, but the units mismatch is the real bug.

I could divide by the size again to get a normalized value. Passing (0.5f, 0.5f) directly is simpler and correct for any image size, and it does not depend on SnapshotManager's dimensions. The preceding new Sprite() allocation is pointless but harmless, so I leave it alone. A test should check that a loaded 2048×1024 sprite reports a pivot of (1024, 512) pixels, alongside its existing texture and rect size checks.